In the ColoredRowTestApp form, and in the GoodGUI form too, the top-level "Main" menu item is held in a field named Main_0. Nothing else in either designer uses that kind of name. It reads like a leftover placeholder and does not say what the field is. The item should get a clear, descriptive field name in both forms. Its visible text, position and submenu items must not change.

Right now the form declares a MenuItem field called Main_0. InitializeComponent constructs it, places it first in mainMenu1's MenuItems, and sets its Index to 0. It gets menuItem9 and Exit as children and its Text set to "Main". Several neighbouring fields are named after what they are, like View, Exit and mainMenu1, so Main_0 stands out. I can't tell what the "_0" suffix is meant to convey, and that hurts readability. The GoodGUI form has the same field with the same name, holding Configuration and Exit, so I want to fix both together and keep them consistent.

I'll rename the field to MainMenuItem. That name says it is the "Main" menu item without touching the displayed text. I'm not using just "Main" because a field by that name would be easy to confuse with a static Main entry point, which probably exists in these projects. The rename has to reach every reference: the field declaration, the constructor call, the mainMenu1 AddRange array, the designer comment header, and the Index, AddRange and Text assignments. Nothing about behaviour changes. Index stays 0, the children stay the same, and Text stays "Main".

Any event handlers or other code that refers to Main_0 outside InitializeComponent still needs a look, and so do any .resx entries keyed by the old name. A rename would break those silently, or only at compile time. A test should check that the first item in the main menu still shows "Main" and still holds the same submenu items in the same order.